The entity classes raise PropertyChanging and PropertyChanged with a redundant explicit cast of this to object. This makes the generated-style code noisy and inconsistent with ordinary C#. The casts should go from the notification helpers, and from similar spots in the extensions, without changing behavior.

In this entity class, the helper that raises PropertyChanging copies the handler to a local, returns if it is null, and then invokes it with (object)this and the shared Cli_ForORM.emptyChangingEventArgs. SendPropertyChanged does the same, with a new PropertyChangedEventArgs built from the property name. The sender parameter of both delegate types is object, so this converts implicitly. The cast changes neither overload resolution nor the value passed, and the handlers receive exactly the same reference.

I am dropping the cast and leaving everything else alone: the null check, the local copy for thread safety, and the reuse of the empty-name changing args that the tracker relies on. The same pattern is in FilialORM and OperacaoORM, so they change the same way. The TextEdit extension helpers also cast EditValue to object before calling ToString, which is just as redundant. No test should see any difference. Existing tests should simply confirm that handlers still get the entity as sender and the same event args.